Clicking a neurogit:// link that launches NeuroGit only shows the main window and ignores the link. The link should instead open the clone dialog with its repository URL filled in. It should clone the link's branch and select its commit, so shared links actually take people to the code.

Right now the startup handler shows the splash, shows the main window and fades the splash out, and nothing looks at e.Args. A neurogit:// argument handed over by the protocol registration is simply dropped. The clone path lives in the main window's Clone_Click, which takes only the click's sender and event arguments and always opens an empty CloneWindow. So I'm turning that into an internal CloneRepo(linkUrl, branch, sha) that the button still calls with no arguments. Startup can then pass the parsed URL, branch and commit to it, rather than building a second clone flow in App.

In startup, after the fade completes, I take the first argument that starts with neurogit://, compared case-insensitively. I hand it to ProtocolHandlerService.ParseUri and open the dialog only if a repo URL comes back. A missing link, or one that doesn't parse, leaves startup as it is now. Tests should check that ParseUri returns null pieces for malformed links. They should also check that an uppercase scheme is still recognised.